Email sends that go through the shared client can carry another application's headers. After sending for an application configured with a PublicKey, a later send for an application that uses an APIKey still carries the first application's X-PublicKey. Concurrent sends for different applications can also interleave their header writes, so a request may go out under the wrong application. Each request should carry only its own application's headers. Per-application configuration sections should also work without an "EmailServiceClientSettings" defaults section.

SendEmail builds the URL, calls BuildHttpClient(applicationId) to rewrite DefaultRequestHeaders on the shared Client, serializes the model in camelCase, and awaits Client.PostAsync. Because the client is registered as a singleton, every caller shares those headers. Two problems follow. First, BuildHttpClient removes and re-adds X-ApplicationId, but it never clears X-PublicKey, so that header stays on the client for later applications that don't set it. Second, nothing stops one call's header writes from landing between another call's writes and its post.

For the stale header, I'll remove X-PublicKey right after X-ApplicationId is reset, next to the other removals. The sibling header-building code needs the same line. For the race, I'll take a private lock object and, under it, build the headers, serialize the content, and start PostAsync. Starting the post copies the default headers into the request, so only that step has to be serialized, and I capture the task and await it outside the lock. C# forbids awaiting inside a lock anyway. Holding an async lock such as a semaphore for the whole round trip would also work, but it would serialize every send behind network latency for no gain. Rebuilding the design around per-request headers is the cleaner long-term fix, but it is a larger change than this needs.

Registration currently passes a null settings object through when the defaults section is missing. Falling back to a new EmailServiceClientSettings lets per-application sections stand alone. The test should register two applications with no defaults section, one using PublicKey and one using APIKey, and send for each in turn. The second request should carry the key in Authorization and no X-PublicKey.